Several DB2 model enums carry extra members marked as names the DB2 plug-in (055) uses. These aliases and invented values clutter the enums, blur which name is canonical, and add values with no real meaning. The enums should hold only their real members.

After Collect_Aggregate_Activity_Data_Extended = 12, this enum has a tail of plug-in names. Most of them alias existing members, such as CollectActivityDataWithDetails, CollectAggregateActivityData and ThresholdActionTypeNULL = None. Two have no explicit value: CollectAggregateRequestData and ThresholdTypeAction. They therefore take the next implicit numbers, 13 and 14, and become new values the model never defines. Because of the aliases, Enum.GetNames returns more names than there are real values, and ToString on an aliased value can return either name. Anything that lists members or round-trips them by name gets confused.

I am deleting the whole block here and the matching blocks in the sibling enums, not keeping aliases hidden behind attributes. The plug-in (055) probably refers to some of these names, so I need to check it and any other callers and move them to the canonical members. For the two invented values, callers may need a different mapping. A test should pin each enum's names and values so there is exactly one name per value. It should also confirm that 13 and 14 are no longer defined values.